The screen saver search builds its DataTable filter straight from the computer name, user profile and screen saver boxes. Today a user who types characters that LIKE treats as wildcards or bracket syntax, such as %, *, [ or ], gets the wrong rows back, or sees the filter expression fail. Each box should match its text literally. Apostrophes must keep working as they do now, and an empty box must still match any non-null value.

The search handler builds strFilterType from three clauses, WAD_COMPUTER_NAME, USER and SCREEN_SAVER. Each clause wraps the trimmed textbox value in LIKE '%…%'. The only handling of the value is doubling single quotes, so the user's text cannot close the string literal. DataTable.Select gives special meaning to % and * as wildcards and to [ ] as bracket escapes. A value like "50%" therefore acts as a pattern and not a literal. An unmatched bracket probably makes the expression fail to parse.

I'll add one private static helper and call it for all three boxes, so the rule is defined once. It walks the string and wraps each of [, ], % and * in brackets, which is how the DataColumn expression syntax escapes them. It also doubles the apostrophe, which replaces the inline Replace("'","''") calls. Quote doubling can live in the same pass. If it ran separately it would neither double-handle nor miss characters, since neither step adds a character the other one handles. The helper needs StringBuilder, so System.Text has to be imported at the top of the file if it isn't already. An empty or whitespace-only box still yields LIKE '%%', so the comment above the clauses stays accurate. Tests should cover a literal %, a literal *, a lone [ or ], an apostrophe such as O'Brien, and an empty box. Each should return only rows containing that exact text and no exception.